Two small helpers misbehave. Working out the program's folder fails when the program was started by a bare name with no folder, and saving a list of strings leaves the file open if writing fails partway. Both should work without crashing or leaking file handles.

Startup_path trims the command line and calls GetDirectoryName. Then it reads S[S.Length - 1] to add a trailing backslash. For a bare program name the directory is "", so that index is out of range and the call throws. I could return ".\\", but returning "" works better. It means the current folder, and callers that append a file name directly still get a valid relative path. So I only add the backslash when the result is not empty, and I update the comment to say so. A test should pin down that a bare name gives "" and that a path with a folder still ends in a backslash.

In Save_strings, if WriteLine throws, the StreamWriter is never closed and the file stays locked. I make it a using declaration so it is disposed on every path. The explicit Close can stay, because disposing after it does no harm. The catch still passes the exception to Any_exception, so errors are still recorded. I rewrite the comment to match.